The supplier incident screen (011 MntoIncidenciaProveedor) has no test of what happens when a user adds a new incident while the actions page is open. The new incident should open on its detail page with its total cost at zero. Without a check, a regression that leaves the user on the actions page, or that carries over the previous incident's costs, would pass unnoticed.

The fixture already opens 041 MntoOT and 011 MntoIncidenciaProveedor from their menu items in the Shell session. For 011 it only checks the actions grid, for example the filter that contains "Externo" and "MNTPROV". Nothing covers creating a new row. The behaviour I want to pin down is the form's reaction to NewRow. It should switch the TbcIncidencia tab back to the detail page, and NtbTotalGasto should start empty or at zero instead of keeping the figure from the record that was shown before.

I'll open MCINCEXT through Pantallas.Abrir and navigate to a seeded incident, INC000900. I'm assuming that row exists in the seed data, so that still needs checking. Then I set SelectedIndex to 4, which I take to be the actions page, and run the "NewRow" command inside Pantallas.SinMensajes so that any unexpected prompt fails the test. I assert that the selected tab is named "TabPagepicDetalle" and that CDbl of the total is 0.0. CDbl should turn a null value into 0 as well, but that is worth confirming. The fixture's header comment has to be widened to mention new incidents as well as the actions grid.